Other code in the project refers to enum members and message-box dialogue kinds that the BO enums do not define, so it fails to compile. I want those names to resolve, with existing members and their underlying values left unchanged.

The BO enums define only one name per value. The acceptance-state enum has Accepted, NotAccepted and NotChecked. The message-direction enum has SendMessage and RecievedMessage. EventType has InvoiceRegister and InvoicePrint. The rest of the project probably refers to other names for these same concepts, such as NotAccept, TemplateNoYetNotAgree, Outbox, Bill and NewBill. It also probably refers to dialogue-type enums that do not exist yet. Renaming the current members would break whatever already uses them. Instead I add each new name as an alias assigned to the existing member, so both spellings share one value, and persisted integers and switch statements keep working.

One edge case is that aliases with equal values make ToString and Enum.GetName return either name, not a fixed one. Any code that shows or parses these names still needs a look. I also add two small dialogue enums with OK and YesNo options. They have different member names, so the callers that use each one should be checked.

A test should check that every alias equals its target member, for example that Bill equals InvoiceRegister, and that the original numeric values do not move.